When a tab's text is printed with the line design, the filler line that should run from just after the text to the right edge of the box lands in the wrong place. It is drawn at a height that ignores where the box sits on the page, and its length is computed wrongly. It should sit at half the text's height within the current box and end at the box's right edge. Otherwise grouped headings on printed reports look broken.

In DrawTextTab's LINE branch, the code takes maxBoxF as tnow and puts its left edge 5 units past the end of the text. It then subtracts the new X from the width, although the width was measured from maxBoxF's old left. It sets tnow.Y to size.Height / 2 alone and draws along tnow.Bottom. The Y value leaves out boxF.Y, so the line's height has nothing to do with where the box is. The right end only reaches maxBoxF.Right when maxBoxF starts at x 0. The fix is to set the width to maxBoxF.Right minus X, set Y to boxF.Y plus half the text height, and draw along Top. Drawing along Top means the height of tnow no longer matters. While I'm in this method, I'll also dispose the StringFormat on both return paths.

The test draws a box at (20,50) with width 400 and a left tab holding short text. Near x 410, close to the right edge, it looks for the first dark pixel in that column. It checks that the pixel is within one pixel of 50 plus half of BoxF.Height. That confirms both the vertical offset and the line's reach to the box end.